The main window should show the serial management button when the book has serial management switched on in its options. Today nothing checks this. A new book with the option on could end up with no visible way into serial handling, and no test would catch it.

The main-window tests already open frmMain2 over a fresh book through NewBook and OnMainWindow and inspect private fields by reflection. What they don't cover is the serial management entry, btnSerialManegment, which the main window probably shows or hides based on clsOption.ShowSerialManagement and possibly on the user. I want a test that pins down the visible case. Serial entry and stock-taking by serial are getting their own tests, so the way into them from the main window should be covered too.

I'll follow the existing pattern. I create a book with the "Serial" prefix, connect Core.Db to it, set ShowSerialManagement to true and shortUserID to 0, then assert that the button's Visible is true once the window is up. I read the button through the Private reflection field because it isn't public, and keep the odd spelling as it is. I set shortUserID explicitly because other tests set it to 1 and the visibility logic may depend on the user. That dependency still needs a look.